The screenshot helper that saves a picture of the screen when SV_SHOTS is set only exists inside one test class. Other UI tests, such as the home page and invoice management ones, need snapshots too, so their screens can be looked at after a run.

Today a private static Shot in one test class reads SV_SHOTS and returns if it is unset. Otherwise it sleeps 1500 ms and runs "import -window root" to write name.png into that folder. Because it is private there, tests in other classes cannot call it. The login and home tests, and the invoice backup flow, want screenshots at key points. I will move it into the shared helper class, next to Get and Call, make it public, and delete the private copy. The notice test, which probably still calls Shot, then resolves to the shared one.

The plain Thread.Sleep is fine when the test drives the form from another thread. When it runs on the form's UI thread, sleeping would block painting, and the screenshot would catch a stale screen. So I check f.InvokeRequired. If it is true I sleep; if not, I call Pump(1500) so messages keep flowing while waiting. With SV_SHOTS unset, nothing should change: it returns at once. A quick check is a run with the variable set, making sure home.png and invoices.png appear.